The orb-spawning code in OrbManager is cluttered with explicit casts between Vector2 and Vector3 that the compiler already handles implicitly. For example, the player's position2 is wrapped in a Vector3 cast before being stored in playerPos, and a Vector3 is cast to Vector2 before being passed to the spawner. These casts make the spawning logic harder to read and suggest conversions that are not really needed. Please clean them up so the code reads naturally while spawn positions, group counts and chain behaviour stay exactly the same. This is part of a wider tidy-up of redundant casts across the project.

Three spawning methods in OrbManager contain redundant casts: the long-chain spawn, SpawnSmallChain and SpawnGroups. Each assigns Game.Player.position2, or that value plus a Vector2 offset, to playerPos through an explicit (Vector3) cast. The chain spawners also cast the local Vector3 `at` to Vector2 when calling spawner.SpawnGroup. Unity defines implicit conversions in both directions between Vector2 and Vector3, so none of these casts change behaviour. The cast to Vector2 would only matter if SpawnGroup had an overload that also accepts a Vector3.

Before dropping the cast on `at`, I still need to check SpawnGroup's overloads. If one takes a Vector3, removing the cast would change which overload is called. My working assumption is that there is a single Vector2 signature, since the same cleanup pattern works elsewhere. For example, PlanetManager passes a Vector3 force straight into AddForce.

The conversions keep their semantics. Vector2 to Vector3 sets z to 0. Vector3 to Vector2 drops z. `at` is built from playerPos plus a Vector3 whose z is 0, so dropping z loses nothing that was there before. In SpawnGroups, the addition of a random x offset and the camera's orthographicSize stays in Vector2 space and then converts implicitly, just as before.

I'm choosing to remove the casts rather than retype playerPos as Vector2. Retyping would ripple into every other use of playerPos. It would also change how `at` is computed against the Vector3 built from CameraMovement.camSize, which goes beyond a cast cleanup. The same tidy-up is happening in other files: UnityAction and Sender wrappers, float casts on emit counts, and global:: qualifiers. This file only needs its vector casts removed. The stray double semicolon after `longChainsSpawned = 0` is harmless, and I'll leave it alone.

Testing should show that compiled behaviour is unchanged. Given a fixed player position and a fixed random seed, the spawned positions, count, currentSpawnedGroupCount and lastGemPos should match what they were before. The most important check is that the project compiles with no overload ambiguity on SpawnGroup.